In `LnkProperties.CheckRequiredProperties`, the parameter `shlp` is an opaque abbreviation that makes the method and its XML documentation harder to read. Other parts of the codebase are also swapping cryptic or misleading local names for descriptive ones. This parameter needs a clear, self-explanatory name, with the doc comment kept in step. The method's behaviour and its error reporting must stay exactly as they are.

Today `CheckRequiredProperties` takes an `HShellLinkProperties` named `shlp`, plus `filePath` and an optional `savingAttempt`. It throws via `HOpFailedExceptionCreator.Create` when both `Path` and `DisplayName` are null, empty or whitespace-only. The message varies with `savingAttempt`, and the path comes from `GetFilePathForErrorInfo`. Nothing about that logic is wrong; the only problem is that `shlp` is hard to read. I'm renaming it to `shellLinkProperties`, which spells out the type it holds. This is the same kind of cleanup as renaming `productivity` to `found` and `printPrefix` to `doPrint` in other files.

The method is private, and C# callers pass this argument by position. So the rename should only touch the signature, the `<param name>` entry in the XML doc, and the two property reads in the condition. A mismatched `param` name would give a documentation warning, so those must move together. I'll still search the class for any named-argument call `shlp:` to be sure none exist. There's no behaviour to test beyond what existing tests cover. A check that both-blank properties still throw, and that either one set passes, guards against a slip during the edit.